After the last story level is cleared, the Ending screen only returns to the main menu, and the credits never play. The main menu also has no way to load a save. The Ending should lead into the credits. The main menu should offer a "Load game" item that lists the save files, and choosing one should restore that progress on the world map.

Today the Ending phase screen has OnBackToMainMenu wired to both its back action and its item, so the credits are unreachable. loadGameMenu is built with a null page and only a back handler, so it lists nothing. It is also not registered in phaseScreens for the LoadGame phase. I'll add three handlers in MainGame. OnEndingConfirmed calls StartCredits. OnLoadGameItem opens the load menu, and it goes into the main menu between Play and Store. OnSaveChosen takes the chosen item's label Name as the file and calls GameContext.LoadSaveFile, which reads a save the same way the boot does, so I don't write a second parser. It then reuses StartSurvivalMatch to land on the world map.

The load menu needs a loadgame.xml page, and the main menu page needs its new item, so mainmenu.xml probably needs an edit too. Tests should check two paths. In the first, clearing the last level goes through Ending into the credits and back to the main menu. In the second, a save written into the listed folder shows up as an item, and choosing it restores the cleared level on the world map.